The send/receive guard in this window checks whether the free-curve pattern window and the bulk data send/receive window are busy. It refers to those windows by window-type names that no longer match the names the rest of the application now uses. As a result, the guard is out of step with the other windows' checks and probably no longer builds. The free-curve and bulk checks should refer to the same window types everyone else uses. That keeps the CANT_SEND/CANT_RECEIVE messages tied to the right open windows.

In both the send and the receive branches, the guard calls ApplicationSettings.GetSafetyStatus once per window type. If a window reports it is not safe, the guard sets retMsg to the matching CANT_SEND_* or CANT_RECEIVE_* message. The free-curve check passes WindowType.FreeCurveSettingWindow and the bulk check passes WindowType.BulkDataSetting. Other windows that do the same kind of check now use SetFreeCurvePatternWindow and BulkDataSendRecv. This suggests the window-type enumeration was renamed and this file was left behind. The fix is simply to point these four calls at SetFreeCurvePatternWindow and BulkDataSendRecv.

I am keeping the rest as it is: the order of the checks, the fact that a later failing check overwrites retMsg, and the message constants. I also keep ApplicationSettings as the owner here, even though other files call GlobalVariableSet. Whether those two refer to the same status store still needs a look. If they differ, this guard could read a different flag than the one the free-curve and bulk windows set. A test should open each of those windows, mark it busy, and confirm that send returns CANT_SEND_FREECURVE or CANT_SEND_BULK and receive returns CANT_RECEIVE_FREECURVE or CANT_RECEIVE_BULK.